The expiry date in incoming stock messages is parsed with the machine's current culture. The same six characters can therefore give different dates, or fail, depending on where the robot runs. Expiry dates should be read consistently on every machine, in the layout the P command writes.

Right now the parser takes the six characters at offset 62 and hands them to DateTime.Parse. The existing comment already admits the weakness: the result depends on the current culture. A ddMMyy string with no separators is not something culture-driven parsing reliably understands, so it may throw or give a wrong date. When it throws, the surrounding catch only logs the exception and leaves ExpiryDate unset. On one machine the expiry can come through, and on another it silently goes missing.

The P command writes the date as ddMMyy, so I'll use DateTime.ParseExact with that format and CultureInfo.InvariantCulture. That ties reading to the writer's layout and takes the culture out of it. Tweaking the thread culture would still be fragile. I need to check that the System.Globalization using is present. The try/catch stays as it is, so invalid dates such as day 32 still just log. Two-digit years follow the invariant calendar's cutoff, which is worth noting. A test should feed a known ddMMyy value under a non-invariant culture and assert the exact date. It should also check that a malformed date leaves ExpiryDate unset while Quantity is still parsed.